On the home screen, the "Réalisation" button stays disabled after one use. If the location check refuses access, or the user backs out of the QR scan page without scanning, the button cannot be pressed again. The user then cannot start a réalisation until the app restarts. The button should work again after either case.

The Réalisation handler on the home page disables BTN_Enregistrement while it runs. Two paths never turn it back on. When resultlocation or gpsturnedon is false, the handler shows the "Accès refusé" alert and returns early. When it pushes FormQR("F") as a modal and the user leaves that page, nothing restores the button. I'll set IsEnabled back to true just before the early return. For the QR path, I'll keep a reference to the FormQR and hook its Disappearing event. That covers every way out of the page: back, scan, or navigating onward. Putting the re-enable after the PushModalAsync await would not be enough, because the push completes while the page is still open.

The tests should pin down both paths. For the QR path, open FormQR from Réalisation, go back to FormHome, and tap Réalisation again. It should reach the QR page and still scan through to FormRealisationAS. For the no-GPS path, dismiss the first "Accès refusé" alert with "ok", tap again, and expect the same alert a second time.